The wifi check in the menu code casts Core.Hardware.Esp32.SSID to string before each comparison, even though the property is probably already a string. The casts add noise to a long condition that decides whether FruitMaps upload is offered. The wifi check should read plainly and keep its current behaviour.

Today hasWifi requires three things: Esp32.Enabled is set, BoardVersion is at least 5, and the SSID is neither "NotSet" nor empty. The SSID is wrapped in a (string) cast for each Equals call. The cast is probably left over from when the property had another type. If SSID is already declared as string, the cast does nothing, so I can drop it and call Equals directly. I need to confirm that declaration in the hardware class before relying on it. The same kind of redundant-cast and magic-number cleanup is happening around the settings reads and the tick arithmetic, so this fits that pass.

One edge case: a null SSID throws a NullReferenceException with or without the cast, so nothing changes there. I am not adding a null guard, because that would change behaviour, and this is meant to be a pure cleanup. A test should check that hasWifi is false for "NotSet", false for an empty SSID, false for a board version below 5, and true for a real SSID on an enabled module. That pins down the FruitMaps upload menu item that depends on it.